While a download's commands are being sent to the controller, the Stop button stays disabled and the controls are not locked, even though the preparation phase enables Stop. The user cannot halt a download mid-transmission. Stop should stay enabled and the controls locked from the moment commands start going out until the download completes, fails or times out.

Today DownloadCommandManager sends each command through SendManualCommandNow and lets the Velociraptor form handle it. Nothing raises the lock for that phase, so the ControllerManager's MyDCM_LockControls handler never fires while commands are in flight. Stop was only enabled during file preparation. The handler will now also set btnTerminate.Enabled from e.Lock, so the lock event becomes the way to turn Stop on and off for the sending phase. That fits better than having the manager reach into the form. It also keeps the lock out of PublishLockControls.

So I call LockControlsNow(True) just before the command is sent. I release it with LockControlsNow(False) on every path that ends the download: the 6E response warning, the branch that sends blank feedback, the normal completion message, and the no-response timeout. The branch where CommandIndex is past Commands.Count is ignored and should not unlock, since it is not an ending. A test should confirm that Stop is enabled after the first send and disabled again on completion, on a 6E response and on a timeout. I should also check whether any other exit path still leaves the lock held.